Opening the settings menu and closing it again, without touching the volume slider, still rewrites the save file. Only a real change to the sound setting should cause a save on close. Needless writes waste I/O and can bump the save file's timestamp for no reason.

In `showed()`, `m_soundDirty` is cleared first. After that the panel fills in its controls: `SoundToggle.isDisable` is set from `IsSound`, and `SoundSlider.value` is set to `SoundVolume / 100.0f`. Assigning a slider's value in code probably fires its value-changed handler, and that handler is probably what sets `m_soundDirty`. If so, the panel marks itself dirty while it is only being filled in. The close path then sees a dirty flag and saves, even though the user changed nothing. The toggle assignment might also have a similar side effect.

The smallest fix is to clear the flag after both controls are set. Any dirtiness caused by the panel's own setup is then thrown away. I prefer this to muting the listener during setup or comparing old and new values on close. It needs no changes to the handler, and it still covers the case where the stored value matches the current one.

A test should move the slider and close the panel, then check that the new volume is saved. It should then set the save file's write time to an old date, reopen the menu and close it without moving anything. The timestamp should stay the same.